The dye and pigment "low ink" setters on both the Eddie and LX910 printer paths call the generic system-page builder with bare numbers 39 and 41. Readers can't tell what those pages mean. The calls should say which system page they write without changing the bytes sent.

Today SetDyeLowValue builds its command through EddieByteCommand.SystemPageBuilder().Build(39, dyeLowValue.Encoded). SetPigmentLowValue does the same with page 41. The LX910 implementation repeats the same two calls on LX910ByteCommand. Nothing is wrong with the bytes. The problem is that 39 and 41 are magic numbers duplicated across printer families, so a typo or a mix-up between the dye and pigment pages would slip through review. I'll route both setters through named command factories on each byte-command class: SP39_InkLowLevel0 and SP41_InkLowLevel1. The page number and its meaning then live in one place. I'm keeping the factories on the byte-command classes rather than adding local constants in each setter, because the command classes are where page knowledge already sits, and both printer families can share the naming.

The send path, the .Result wait and the update of DyeLowValue or PigmentLowValue on success stay the same. I still need to check that each factory wraps SystemPageBuilder().Build with exactly 39 or 41. A test should pin down that each new factory produces the same bytes as the old builder call for a given encoded value, on both printer types.